After the spiral behaviour, the audio volume drifts back to full using the camera's spiral speed as its smoothing time. The two values are unrelated. Restoring the volume should have its own timing, so that tuning the spiral no longer changes how fast sound comes back.

In OTGameCamera's behaviour switch, the branch that restores AudioListener.volume calls Mathf.SmoothDamp toward 1 with m_spiralSpeed as the smooth time. That constant is 3. It matches the comment "drifts back to 1 over about 3 seconds", but only by chance. Anyone who tweaks m_spiralSpeed for the spiral motion would silently change the audio fade as well. The fix is a dedicated m_volumeRestoreTime, set to 3 beside the other constants. Behaviour stays identical today, and the meaning becomes explicit.

I'm keeping the value at 3 on purpose, so nothing audible changes and the existing comment stays true. m_currentAudioVel is still passed by ref, so the damping state carries over between frames as before. The same kind of constant sharing shows up elsewhere: Rain's volume reuses c_windTime, and Projectile's shadow-layer threshold reuses c_slowDownTimeScale. Those get their own names too. A test should check that changing m_spiralSpeed no longer affects the volume restore curve.